The user-settings endpoints (get, set and delete user settings) still list the old DataAdmin role among their allowed roles. The role set has been consolidated so that one Admin role covers administrative access. These endpoints need to accept Admin so that administrators keep access to user settings.

Each of the three service methods, for GetUserSettings, SetUserSettings and DeleteUserSettings, has an authentication attribute with a roles array: User, DataEntry, DataAdmin and Functionary. The UserAccountRole enum is being reorganised. DataAdmin, Administration, Nutzer and Mitarbeiter give way to Admin, User and Branch, and Unknown becomes None. Any reference to DataAdmin will break the build or point at the wrong role. I am replacing DataAdmin with Admin in each array and leaving User, DataEntry and Functionary as they are. I am not adding a fallback that accepts both, because the old member is being retired across the services.

This file contains no HasRole checks, only the attribute lists, so the change here is mechanical. DataEntry and Functionary still need a check against the new enum to confirm they survive. A test should confirm that an Admin-only session can call all three endpoints and that an unlisted role is rejected.